When a Lua script calls an IDs wrapper method with a bad receiver, for example with a dot instead of a colon or with a wrong object in slot 1, the failure does not come back as the usual "c# exception:" Lua error the way argument errors do. Every generated Purchasing wrapper method should report a bad self through that same path.

In the IDs wrappers, the method with overloads (the Add that first tries the string[] form) and the single-path method after it both fetch gen_to_be_invoked with translator.FastGetCSObj(L, 1), cast to UnityEngine.Purchasing.IDs, inside the Initialize region and before the try. An exception from that cast or fetch therefore escapes the catch that formats C# exceptions for Lua. Two comments elsewhere say this outright: reading the receiver before the try keeps a failure away from the "c# exception:" message. I'll move the fetch into the first statement of each try, after gen_param_count is read where there is one. Each wrapper has exactly one try block, so no second copy is needed and the local stays in scope for all the overload branches.

Keeping the fetch outside and adding a separate null or type check would duplicate error handling the catch already does. The same move is needed across the other Purchasing wrappers (CrossPlatformValidator, Product, ConfigurationBuilder, IStoreController, IStoreListener, IAppleExtensions), and comments that describe the old ordering must go. A test should call Add with a non-IDs first argument and assert the error text starts with "c# exception:". It should also check that correct colon calls still bind to the same overloads.